In both the guest account center and the player center, changing only the sex and pressing Save does nothing: the save is skipped because no change is detected. A changed sex alone should be saved and confirmed, like a nickname or country change.

Both save paths gate submission on a change flag: `hasChanged` in the player center and `isChangeComplete` in the guest center. Sex is always added to the form. The comment even says it is forced through. But nothing sets either flag when `sexSelector.Selected[0]` differs from `GC.Player.Data.AccountData.sex`, so a sex-only edit never reaches the server. In the guest form, account and country edits probably have the same gap. The fix is to compare the selector value against the stored sex, as a string because the selector holds strings, and raise the flag. In the guest path I also check `accountInput.text` and `m_CountryChanged` against the account data. I leave the unconditional `AddField` for sex as it is.

A test should open the guest center and fill in an account and password. It then flips sex to 1 and saves. It expects the "Done!" tip and `AccountData.sex` equal to 1. Then it closes the window, reopens the center as the player, sets sex back to 0 and saves. The server's sign-in record should report sex 0.